Projectile color profiles cannot carry any per-profile data beyond a single RGB value and a mode. Animated color descriptors therefore probably cannot describe their animation. Profiles should be able to hold that extra data so animated projectiles render as their descriptors specify, while static and rainbow projectiles keep their current colors.

`ProjectileColorResolver` builds a `ProjectileColorProfile` from two things: an RGB int and a `ProjectileColorMode`. This happens in three places. One is the action-palette fallback via `SpellVisualPalette.ResolveActionRgb`. Another is the rainbow descriptor, with 0xa020f0 and `Rainbow`. The third is the averaged static color, built from the red, green and blue totals divided by `staticCount`. The "descriptor.color.animated" branch needs to hand over more than one color. So the profile type is getting a third constructor argument, and every existing construction site has to supply it.

For static and rainbow profiles the new value means nothing, so I pass `null!`. I could make the parameter nullable or give it a default. But that would push null checks onto every consumer in animated mode. I would rather keep it non-nullable, with the rule that it is only read when the mode is animated. The risk is that a consumer reads it for a static or rainbow profile and gets null. Other files that build or read the profile probably need updating too.

Tests should pin down three things:
- Static and rainbow profiles keep the same RGB and mode as before.
- The averaged color is still packed as (red << 16) | (green << 8) | blue.
- The animated path fills the new data.